The level-start pop-up does not animate the way it should. When it opens or closes, the window seems to snap between hidden and full size instead of scaling smoothly, and the dark shade behind it jumps straight to or from its final opacity instead of fading. The open and close should be smooth over their set durations, so that the pop-up feels polished and the child start animation follows a visible scale-in.

Every tween in this manager is built with DOTween.To, a getter lambda that returns an integer literal (0 or 1), and an integer end value (1 or 0). With those arguments C# overload resolution picks the int overload of DOTween.To, not the float one. The tweened value is then an int, so the setter only ever gets 0 or 1. The window's localScale in the open and close methods, and the shade alpha in ShadeAppear and ShadeDisappear, jump from one extreme to the other instead of interpolating. Durations and OnComplete callbacks still fire at the right time, which is probably why this went unnoticed: PlayStartAnimation and the banner-hiding and close logic still run, only the motion is wrong.

The smallest fix is to make the getter return a float literal and pass a float end value, so the float overload is chosen and val is fractional. I could instead rewrite these with shortcut tweens such as scaling or fading helpers, but that changes more behaviour (easing defaults, the 0 z-scale, the tempColor capture) than I want here. Typing the literals keeps the setters as they are. Other callers in the project probably have the same int-literal pattern and need a look. A test should check that partway through the open tween the window scale and shade alpha are strictly between their start and end values, and that the close tween ends at exactly zero.